The game-scene tests build everything under one hidden root object and find things by searching only inside it. The real game scene is not laid out like that, so the tests drift from real behaviour. One example is quitting to the main menu and continuing a slot. These tests should keep passing once the harness places scene objects at the top level. Lookups then need to search the whole scene instead of one root.

Right now these tests reach into the scene through `Root`. The hub strangers come from `Root.transform.Find("NPCs/HubStrangers0")`, the story object from `Root.GetComponentInChildren<StoryEvents>(true)`, and the portal pair from `Root.GetComponentsInChildren<PortalObjectScript>()`. The harness is moving away from a single root: `GameExtras` no longer receives a transform, and extras are created at the top level. After that, `Root` is gone and these paths break. So I switch the story and portal ones to a lookup across the whole scene. The strangers hang under the NPC manager, so I go through `NPCManager.current.transform.Find("HubStrangers0")`; that is probably the same NPCs object. `StoryEvents` is found with `Object.FindObjectOfType<StoryEvents>(true)`, which keeps the include-inactive flag.

For the portals I use `Object.FindObjectsOfType<PortalObjectScript>()` with the existing ordering by x. One edge case is that a scene-wide search also picks up objects outside the built level. The assertions index `ends[0]` and `ends[1]`, so that still needs a look if anything else ever owns a portal. Other test files need the same kind of edits. The assertions themselves stay as they are: hub index 2 and the strangers hidden on the orb trigger, the comic strip wiring, and the portal end at (0.925, Floor, 0) connected to its partner.